In the browser form, the field that tracks the open tabs is called `_int`. That name says nothing about what it holds. A reader has to trace every use to learn that it counts tabs and is used as the index when a new tab is selected. Please give it a name that says what it represents, so the new-tab, close-tab and startup code reads clearly. Behaviour must not change at all: tabs should open, get selected and close exactly as they do now.

Today `Form1` keeps a private int `_int`. The constructor sets it to 0. Each time a tab is built with a `WebBrowser` inside it, the field goes up by one under `checked`: once in the startup path that navigates to `MySettings.Default.home`, and once in the new-blank-tab path. The close path lowers it by one after disposing the closed page and selecting the last remaining tab. The new-tab path also passes it to `TabControl1.SelectTab` right after adding a "Blank" page. So the field is really a running count of tabs, and it is also used as the index of the page just added.

The trouble is only the name. `_int` names the type, not the meaning, and it sits next to `m_Xwid` and `TAB_MARGIN`, which at least hint at their purpose. I'm renaming it to `tabCount`. I considered dropping the field and reading `TabControl1.TabPages.Count` instead. That would change behaviour whenever the counter and the real page count drift apart, for example if a page were added or removed on some path that doesn't touch the field. A pure rename keeps every increment, decrement and `checked` wrapper exactly as it is, so nothing can shift. Any cleanup of the counting logic can happen on its own later.

The field is private, and this is the only file changing, so every reference should be here: the declaration, the constructor's initial 0, the two increments, the one decrement and the one `SelectTab` argument. I'll still search the rest of the class, including the designer partial, for any leftover `_int`. The compiler will catch a missed one anyway. Edge cases keep their current behaviour. `SelectTab(tabCount)` still relies on the counter equalling the index of the newly added page, and the decrement on close still runs after `SelectTab(TabPages.Count - 1)`. I'm not touching either.

There's no new behaviour to test. The check is that the project builds and the tab flows behave as before. On launch the home page opens in the first tab. A new tab opens as "Blank" and becomes the selected tab, and that still works after several opens. Closing a tab selects the last tab, and a tab opened afterwards is still selected correctly.